When the app checks for an interrupted scan but has no window to show the question in, it currently acts as if the user gave an answer. The saved scan checkpoint gets cleared and a scan may start on its own. In that case nothing should be decided. The checkpoint should stay untouched so a later check, one that can ask, still offers to resume.

Right now `UiDialogHelper.ShowYesNoCancelDialogAsync` returns `ContentDialogResult.None` when it cannot find a XamlRoot. That is the same value the dialog gives when the user presses the close or cancel button. The interrupted-scan check treats only `Primary` (Resume) as the choice that keeps the checkpoint; the other two choices clear it before scanning. So with no window, `None` lands in one of those branches. The checkpoint is probably dropped and a scan kicked off, even though nobody was asked. No sentinel inside the enum can fix this, because every enum value already means a real user choice. I'll make the no-window case return `null` instead, which means "no answer". `ShowYesNoCancelDialogAsync` and `ShowCustomDialogAsync` both become `Task<ContentDialogResult?>`, and the check returns early on `null`. I'll also update the helper's doc comment.

Other callers of these helpers still need a look. Equality comparisons against enum members keep compiling with a nullable. A switch or a place that stores the result as a plain `ContentDialogResult` would need adjusting, and each caller should decide what "no answer" means for it. The library test should pin down the behaviour. After `CheckForInterruptedScanAsync` with no window, the checkpoint still exists and `TotalPhotos` is still 2. Running `ScanCommand` afterwards, as "Resume Session" does, should resume from the checkpoint and reach 4.